Message reporting to a database breaks when a message or its metadata contains a quote. Only the addresses and text are prepared before they go into the SQL templates. Message IDs, connection names, route names and content type are inserted raw. Quote handling also depends on the user's replacement-character rules, so with no rules configured a text like "It's reported" produces an invalid statement and the row is never written. Every substituted value should be escaped correctly for the configured database kind, whatever the replacement rules are, and never escaped twice.

Each SQL template is filled by plain StringBuilder.Replace calls. Some placeholders already go through prep: $toaddress, $fromaddress, $messagetext, $subject and $messagedata. Many do not. In replaceTaskID, $messageid, $toconnection and $fromconnection are inserted raw. So are $requestedconnection and $route, and in the delivery-report builder $msgid, $messageid (the uniqueId), $messagetype and the through-connection value used for $operator, $operatornames and $routename. After substitution, the final step runs replaceKeyValueIn for ReplaceCharacter1 to 3 and returns the string unchanged. Quoting therefore depends on whatever those user rules happen to be. If the rules are cleared, nothing escapes the apostrophe in "It's reported", and the insert fails.

My plan is to route every substituted value through prep, not just the text fields. The final step should then return OzC_Database.SQLEscape(inSQLString, Config.DB.ConnectionType) instead of the raw string. That function escapes according to the database kind, so MySQL-style backslash escaping and doubled quotes for other servers are both handled in one place. How prep and SQLEscape cooperate on a whole statement still needs a look. Probably prep marks the value regions so that SQLEscape touches only them and leaves the template's own quotes alone. I'll confirm that before relying on it. The alternative the code itself suggests is to extend the replacement-character rules or add a default rule. That stays user-configurable and database-agnostic, which is exactly the weakness here.

Three existing null guards go away: the ThroughConnectionID == null ternaries and the ?? "" on the NG_ContentType tag. That is only correct if prep maps null to an empty string. I need to check prep does that, or these placeholders would start throwing or printing something odd.

The replacement rules interact with the new escaping. The default rule escapes a quote or a backslash. If both it and SQLEscape ran, a quote would be escaped twice and the stored text would carry stray characters. So replaceKeyValueIn should skip any rule whose key is one of ', " or \ and whose value is that key doubled or preceded by a backslash. Other user rules still apply. The ordering of the condition matters. An empty KeyValuePair has a null key and value, and string.IsNullOrEmpty(kvp.Value) must short-circuit first, because Contains on a null key would throw. I'll keep that check leading and add a short comment explaining why those rules are skipped.

Other edge cases: values that legitimately contain backslashes, such as connection IDs, now get escaped per database kind. Dates and the constant cost still go in unescaped. They come from formattedDateTime and fixed strings, so that seems fine. Callers of replaceTaskID and the other builders don't need to change, since their signatures stay the same.

For the test, the existing reporting test already checks addresses on a normal message. I'll extend it by clearing ReplaceCharacter1 to an empty KeyValuePair and sending "It's reported". Then I'll wait until a messagereport row with exactly that messagetext appears. This pins down that escaping works with no rules configured. Because the lookup is an exact parameterized match, it also shows the quote was not escaped twice. A later test could cover a default-style rule being ignored, but the no-rules case is the reported failure.